The application-wide options class and its install-path property still carry the old Intrasis product name, even though the codebase lives under the Zentafen namespaces. It should be renamed to ZentafenOptions, with the install path exposed as ZentafenInstallPath. Every caller, including the coordinate transformation dialog that locates its GTrans and RDNAPTRANS data folders, should use the new names so the solution builds consistently.

The options class in Zentafen.Common is being renamed from IntrasisOptions to ZentafenOptions, and its static IntrasisInstallPath becomes ZentafenInstallPath. That breaks every caller. In this view model the break is in two places. The GTrans setup combines the install path with "GTransLibData" and then opens the SWEREF_99+RH_2000.gdb database under it. The RDNAPTRANS setup combines the install path with "RDNAPTRANS2018" to find rdcorr2018.txt and the geoid grid. Both lookups should switch to ZentafenOptions.ZentafenInstallPath and keep the folder names and everything after them untouched. The value itself does not change, since only the getter's name moves, so the resolved directories should stay the same.

I am not leaving an obsolete forwarding alias under the old name. The rename is meant to be complete, and other callers are already moving: the north-arrow dialog, the table window and the shapefile dialog. The XmlRoot element name "IntrasisOptions" stays as it is, so existing options files should still deserialize. A test should confirm that both transformation setups still find their data files under the install directory, and that a saved options file still loads.